The designer's command host cannot select or delete an event by name. Today the only way to remove one is to call its removal directly inside a store transaction. Users should be able to select an event such as " close()" and delete it through the same select/delete commands used for states and transitions. Deleting an event that a transition still references should be refused with the existing "Cannot Remove referenced Event!" error. Once nothing references the event, deleting it should work and it should vanish from the "show" output.

The test currently opens a transaction through machine.Store.TransactionManager and calls codeGeneration.Events[1].Remove() to check the "Cannot Remove referenced Event!" guard. That skips the path a user actually takes. The host's "select" command probably resolves only states and transitions, so an event cannot be targeted from the command line. "delete" then cannot route to the event's removal logic either. I want selection to match an event by its displayed text, which the quoted name " close()" suggests includes a leading space and the parentheses. Delete should then call the event's own Remove inside a transaction the host manages. Reusing Remove keeps the referenced-event check in one place, rather than copying it into the host.

There are two edge cases. First, deleting the event while the Opened->Closed transition still uses it must throw InvalidOperationException out of host.Run("delete"), so the host should not swallow it. Second, after the Closed state is deleted, the event is probably no longer referenced, so selecting and deleting it again must succeed. The test should pin both outcomes down, along with the "show" output no longer containing "close()".